The shipwright screen's help pages cannot highlight the parts they describe. The tavern's help has its blink highlights built and hidden at start, but the shipwright's screen gets none. Paging through its help should highlight each part in turn, with no script errors, as the tavern's help already does.

Today, when the tavern screen is built, a loop reflects over TavernGUIManager's public GameObject fields whose names start with "Blink". For each one it creates a node of that name under the screen's transform, deactivates it, and assigns it to the field. The shipwright's builder has no such step. Its Blink fields probably stay null, so its help pages have nothing to show and may throw when they try. I'll move the loop into a shared helper that takes a GUIManager and a Transform. It will reflect on m.GetType() rather than a hard-coded type, so the same code fills whichever manager it is given. I'll call it from the tavern builder with t and from the shipwright builder with w, just before shared is deactivated. That is better than copying the loop, which would let the two copies drift apart. Fields that aren't GameObjects, or don't start with "Blink", stay untouched.

A test should open ShipwrightHelpButton and click HelpNext three times. It should check that the subtitle reads "The shipwright (4 of 4)", then close the help, confirm, and assert there are no script errors.